The archive tab of the main window uses the old archive frame, so archive data is not displayed or handled correctly. The tab should use the corrected archive frame, and everything else in the form should behave as it does now.

The designer part of the main form declares the field frameArh as FrameArh and creates it in InitializeComponent as a new SSDUUtil.FrameArh. That frame is probably the faulty archive view. A corrected type, FrameArhCorrect, should now take its place. The smallest change is to switch the field's declared type and the constructor call to FrameArhCorrect. I keep the field name frameArh so that every existing reference to it still compiles: tab placement, size and docking, and any code in the main form that calls methods on it. The alternative would be to rename the field everywhere, which touches far more code for no gain.

Before doing this I need to check two things. FrameArhCorrect must be a UserControl-style frame, probably deriving from BazeFrame like the other frames. It must also expose every member that the main form calls on frameArh. Otherwise the swap breaks the build. A test should pin down that the archive tab hosts a FrameArhCorrect instance.